The static class that holds the descriptor-selection dialog titles has a one-letter name, `L`. That tells readers nothing at call sites such as the IAO and UTC selection commands. It should get a descriptive name so the intent of these constants is obvious wherever they are used.

Right now ExecuteChangeIAOSelectionCommand passes `L.DescriptorSelectionIAO` as the title to DialogService.IAODialog, and ExecuteChangeUTCSelectionCommand passes `L.DescriptorSelectionUTC` to UTCDialog. The class `L` is documented as "the titles of the descriptor selections", but its name carries none of that. The reason for its short name is unclear. A reader at these call sites has to jump to the definition to learn that `L` means dialog titles. Renaming the class to `DialogTitles` puts the meaning in the name. I'm keeping the constant names and their string values as they are, so the dialogs show exactly the same text.

Because this is a rename of a public static class, every reference has to be updated or the build breaks. In this view model that means the two command handlers. Other references to `L` in the namespace probably exist too, and I still need to look for them and update them. Nothing changes at runtime, so a build that compiles is the main check. If there is a test, it should confirm that each dialog still receives the same title string.